The API gateway module uses a one-letter parameter name, `o`, in both `SetTagManager` and `Initialize`. A reader cannot tell what each argument holds. The parameters should have names that say what they carry, so the config-reading code is easier to follow, with no change in behaviour.

Right now `SetTagManager(TagManager? o)` stores `o` in `_tagManager`. `Initialize(JsonObject? o = null)` stops the listener, resets `_restEnabled`, `_apiKey` and `_enableCors`, then reads `o?["api_gateway"]` as a JsonObject and reports "Disabled" when that section is missing. The name `o` hides that one argument is a tag manager and the other is the whole communications config. I'll rename them to `tagManager` and `config`, which also matches the name the messaging module already uses for its config argument. Only the names change. The null-conditional lookup, the default of null and the disabled path stay as they are.

A rename is a local edit, but `Initialize` is an override, so I need to check two things. First, whether any caller passes the argument by name (`o:`), because that call would stop compiling. Second, whether the base declaration or any XML doc comments still say `o`. Tests should simply confirm that a config missing `api_gateway` still gives the disabled status, and that a config with the section still initializes.